Calling InstantiateNGUIIn with a null parent fails today, because the method reads the parent's transform and layer. Callers sometimes have no parent to place the NGUI widget under. In that case the prefab should be instantiated at the scene root instead of throwing.

Right now InstantiateNGUIIn passes parent.transform to Object.Instantiate and later copies parent.layer onto the clone. Both reads dereference the parent, so a null parent throws before anything useful happens. The fix is to guard each use. When the parent is null, I pass a null transform to Instantiate, which places the clone at the root. The clone also keeps whatever layer its prefab already has, rather than picking up the parent's.

I am not adding a separate overload for the no-parent case. Callers already call this one method, and the AddChild-like reset of local position, rotation and scale makes sense for a root object too, so that reset stays unconditional. I also want to update the summary comment so it describes the root behaviour.

A test should cover two things:
- With a null parent, the clone has no transform parent and keeps its prefab layer.
- With a real parent, the clone is still reparented, reset to the parent's origin and given the parent's layer.